The dope sheet hierarchy item no longer builds against the current sequences model. The builtin-track enumeration it uses to decide whether a track may be renamed has been replaced elsewhere in the project, so the rename guard refers to a type and value that are gone. Users must still be able to rename their own tracks in the dope sheet, and builtin tracks must stay locked. Separately, the property setters that push style, multiplier and decimal settings to the key editor fields use a loop variable name that newer C# compilers treat specially inside accessors. All of this should compile cleanly.

Today the label rename path checks `m_track?.builtinName` against `eBuiltinTrackType.kPlainTrack` and returns early for anything else, because builtin tracks can never be renamed. The track model now describes builtin tracks with a different enumeration in `SolbeTec.MVC.Sequences`, where a user-made track is `UserDefined`. So the comparison has to target that value. I'll bring it in with a using alias that names only that enum, not with a using for the whole namespace. An alias pulls in one name, so unrelated types in the MVC sequences namespace cannot collide with the `SolbeTec.Sequences` types this file already imports. The meaning of the guard stays the same: a non-user-defined track bails out. When `m_track` is null, the null-conditional gives null, which is not equal to `UserDefined`, so rename is still refused with no track, as it is now. It is worth a look that every other use of the old enum in this file and its callers has moved too.

The second issue is in the setters for `m_keyEditorChannelFieldStyle`, `m_keyEditorValueMultiplier` and `m_keyEditorValueDecimalPlaces`. Each loops over `m_keyEditorChannelFields` with a variable called `field`. In newer C# versions `field` inside a property accessor is a contextual keyword for the backing field, so a local with that name draws diagnostics and reads ambiguously. Escaping it as `@field` keeps the loop bodies exactly as they behave now. Renaming the variable would work as well, but the escape leaves the code otherwise untouched. The null checks on each field stay.

The numeric setters still cast every element to `SequenceDopeSheetHierarchyItemChannelNumericField`, and the comment warns that non-numeric fields would throw there. That behaviour is untouched by this work and stays as it is.

Tests should pin down two things. Renaming a user-defined track through the label still works. A builtin track, or a missing track, leaves the name unchanged. Setting the style, multiplier and decimal places should still reach every non-null key editor field.